The IDS snapshot loader checks file size against a hard-coded literal for the 16 MB limit. Elsewhere the project defines the session content maximum, so the two values can drift apart. The loader should enforce the same shared limit as the rest of IDS session handling, so that a file the loader accepts is never rejected later, or the reverse.

LoadSnapshot rejects a missing path with FileNotFoundException. It then compares FileInfo.Length against 0x1000000 and throws InvalidDataException("IDS oltre 16 MB.") if the file is larger. Only after that does it open a secure XmlReader, parse the tree and re-serialise it without formatting. The comment above says the limit is 16,777,216 bytes and is checked before parsing. The literal repeats a value that IdsSessionContent.MaximumBytes already owns. If that constant ever changes, this loader keeps the old bound on its own.

I'll reference IdsSessionContent.MaximumBytes directly instead of adding a local constant, because a second named copy would drift the same way. The comparison stays strictly greater-than, so a file of exactly the maximum still loads. I still need to confirm that MaximumBytes equals 0x1000000 and is a long or int that compares cleanly with Length. If it equals 0x1000000, the comment and the "16 MB" message stay accurate. A test should pin both boundaries: a file of exactly MaximumBytes passes the size check, and one byte more throws InvalidDataException before any parsing.